Deleting a cloud object from its tile's context menu only works for objects at the bucket root. If an object sits inside a folder, for example "notes/b.pdf", choosing Delete and confirming leaves it in the bucket, because the wrong key is used to look it up. Delete should remove exactly the object whose tile was right-clicked, wherever it sits in the bucket. Otherwise nested objects cannot be removed from the app at all.

Today deleteToolStripMenuItem2_Click builds the object key from Path.GetFileName(filename). That keeps only the last path segment, so "notes/b.pdf" becomes "b.pdf". No such key exists at the root, so the delete never finds the real object. The existing comment even admits that only root objects are found. When the bucket is listed, each tile's Tag already holds the full key. The test relies on this, since it collects c.Tag from the flow's controls and gets "notes/b.pdf" back. So the fix is to take the key from control.Tag.ToString() instead of rebuilding it from a file name. I'd rather not patch filename or join prefixes, because the Tag is the value the listing itself produced and is the most direct source. I should confirm that control is reliably set to the clicked tile before the menu opens, probably in the tile's click or right-click handler. If it is stale, the wrong object gets deleted.

For the test, I'll extend the existing cloud-node test. It already creates a bucket containing "notes/b.pdf", so I'll hold the bucket name in a variable. Then I'll click that tile, post the Delete handler, answer Yes to the confirmation, and wait until listing the bucket's keys no longer contains "notes/b.pdf". That pins down both the nested-key case and the confirmation path.